A user lock currently names only a channel and a state, so a lock cannot say which device it applies to. It also stays mutable, so a lock already in the adapter can be changed in place. Locks should identify their device and be fixed once created. The kernel tests must keep building and must keep checking lock and release behaviour.

ExpertStateLock stays a sealed class, but now its Channel, DeviceKey and State are set only through a constructor taking channel, device key and state. Caller, Comment and Time stay settable. That breaks this test in two places. It builds a lock with an object initializer that sets State and Channel, and later it releases the lock by writing adapter.Locks[0].State = 0. Both need rewriting. The lock becomes new ExpertStateLock(0, 11, 2) with Caller still set in the initializer. The release replaces the list entry with a new ExpertStateLock(0, 11, 0) on the same channel and device, which makes it a distinct object and no longer the same instance mutated in place.

The device key 11 is my guess at whichever device backs T1/Phase A in the loaded fixture. I still need to check that against the fixture, because matching may now use DeviceKey. The replacement lock carries no Caller. I expect that to be fine, since the test asserts only on the Released message and the UserUnlock type, but this should be confirmed. The assertions themselves stay unchanged. They pin UserLock with the "locked alarm by user" report and channel state 2, then UserUnlock with the release text. Other code that sets State or Channel after construction probably needs the same treatment.